Posting a journal transaction to accounts should work in any month, including one that has no register or balance records yet. Today it only works if a record for that account or job and period already exists, so tests have to insert AccountRegister rows by hand before posting. Job-allocated lines have the same gap: the job's balance and the job register's Income for the period are not reliably updated. A period with no activity should simply start at zero and pick up the posted amounts, for accounts and for jobs alike.

Today the shared repository's GetItemByKey just runs Table(uow).FirstOrDefault(KeyFilter(key)), so it only finds records already saved to the store. For a key with no stored record, such as an AccountRegister for an account in a month with no prior activity, it returns null. The posting path then probably has nothing to add the amount to. That is why the existing account-posting test inserts AccountRegister rows for both accounts for 2026/9 before posting. Job balances and job registers have no such seeding anywhere, so job lines probably go unrecorded.

I want to fix this in GetItemByKey itself, not by seeding records in each caller. Every register and balance repository shares this base, so one change covers accounts and jobs. The lookup first checks the context's Local set of TEntity, then the table. If nothing is found and the unit of work can write, it builds a new TEntity from the key through a virtual NewItemForKey, which Update then saves. A read-only unit of work still gets null, so readers see no phantom zero rows. Checking Local first matters. Two lines in one transaction can hit the same key before SubmitChanges, for example two lines for the same account and month. Without that check the second lookup would miss the unsaved record and create a duplicate.

NewItemForKey copies each key property onto the writable entity property with the same name. It skips properties the entity lacks or cannot write, and it unwraps nullable target types. It converts values whose type differs, which covers a key that carries the month as an enum while the entity stores a number. Keeping it virtual lets a repository whose key does not map by name override it. The creation relies on TEntity having a parameterless constructor, which the base presumably already requires. I also still need to confirm that every caller of GetItemByKey passes the result to Update, so a new record actually gets saved.

For tests, I drop the manual AccountRegister seeding from the account-posting test. It should still see 480 on both balances and on the bank register's Activity, which shows registers now appear on demand. I add a test that creates a Job and posts a 300 line on the bank account and a 300 line on an income account allocated to that job, for 2026/10. It then checks that the JobBalance for that job and account has CurrentBalance 300 and that the job's JobRegister has Income 300. That pins down record creation on the job side too.